The service list in the dispatcher control goes stale when services change but their number stays the same. It keeps showing the old items, and it can stay on a page from before. When the set of services changes, the list should rebuild and show the first page again.

Inside the Run.OnUiThread callback, the refresh returns early whenever _clientServiceManager.ClientServices.Count equals _serviceItems.Count. Swapping one service for another, or reordering them, therefore leaves the old ServiceItem entries in place. The fix is to compare the actual contents in order, using SequenceEqual against _serviceItems.Select(s => s.Service). Ids are 1-based positions, so a reorder has to rebuild too, and an ordered comparison covers that. This relies on the Service objects comparing by reference or by their own equality. I should probably check how ClientServices hands out its instances.

The first-load case stays the same: with no services and an empty cache, the sequences are equal and ServiceItems stays null. The comment says a rebuild shows the first page. However, _currentPage is never reset, so the paging state can point past the new list. I reset it to 0 beside the Take(ItemsOnPage). Tests should cover three things. First, replacing a service with the count unchanged rebuilds the list. Second, an identical list does not rebuild. Third, a rebuild returns to page zero.